The Apache configuration code is hard to read because of misleading and misspelled local names. In the Apache restart routine, the flag called wError actually means success: it starts true and is set false when a step fails. A second variable, wError2, holds the real error text. In the httpd.conf alias writer, the string writer is misspelled wStrig. Related configurator code has similar typos. Please rename these so the names say what they hold. Behaviour must not change at all. Restart results, log messages and the generated httpd.conf text must all stay exactly as they are.

RestartApache keeps a bool named wError that starts at true. Each failed step sets it to false, and it is returned as the result. A comment has to warn readers that "despite its name, true means success". Beside it sits a string wError2, which takes the stderr output from RunCmd and RunUnixCmd. On WIN32/WIN64 the method runs "net stop" and then "net start". Stderr output counts as failure even when the return is OK, and a failed stop does not skip the start. On UNIX it tries "systemctl restart httpd", and if that fails it retries as sudoer. Any other platform returns true without doing anything. The naming is the only problem here. The logic is fine and stays untouched.

The fix is a pure rename. The bool becomes wSuccess, and the freed name wError goes to the stderr string, since that is what it really holds. I considered flipping the flag so it really means error, but that would invert every assignment and the return, and every caller depends on true meaning success. A rename keeps the meaning and removes the trap. The warning comment can then shrink to describing the fallback behaviour, and it still says that other platforms return true.

I need to take care with the order of the renames. Renaming the bool wError to wSuccess must happen before wError2 takes the name wError, or the two would collide. Every out argument, every condition and every log concatenation on the Windows and UNIX paths has to switch over. That includes the final UNIX check that logs "restarted" only when the last attempt succeeded. The log texts themselves, including the double space after "on", must stay byte-identical.

In the alias writer, wStrigWr becomes wStringWr everywhere. That covers the START/END marker lines that CleanHttpConf searches for, the BUSOBJ proxy block, the Directory block with its apacheMinorVersion == 2 branch, the final append to localHttpdConfFile and the return value. A missed occurrence would simply fail to compile, so the compiler guards completeness. The string literals are not touched, so the generated file content stays the same.

The same cleanup fits the sibling configurator files. The property RemoteMainFolderdDir becomes RemoteMainFolderDir, and the local names filPlatPostreSQLFileName and bdFilPlatPostreSQLFileName become filPlatPostgreSQLFileName and bdFilPlatPostgreSQLFileName. The property rename probably reaches its declaration and every use in other files too, and I still need to check for any reflection-based or string-based reference to that name before I rely on the compiler alone.

Testing should pin down that nothing observable changes. For the alias writer, the returned and appended text for a given solution name, platform, Apache minor version and BUSOBJ setup should match the current output exactly, in particular the START and END marker lines. For RestartApache, a faked command client should show that the method returns false when stop fails even if start succeeds. It should also return false when stderr is non-empty with an OK response, and true on an unknown platform. The UNIX path should return true when only the sudo retry succeeds.